The single-command conversion helpers in StringsEx are harder to follow than they should be. Converting one ASCII command to hex, or one hex command back to ASCII, goes through extra internal wrappers that take and return plain objects, and then casts the result back to arrays and strings. The batch ASCII conversion also copies its result into a spare variable before returning it. I want these paths simplified so the single-command helpers read directly. Behaviour must stay exactly the same, including the batch validation that single commands deliberately reuse.

At present the single-command hex conversion wraps the input in a one-element string array and passes it to ConvertToHex. That is an internal object-typed wrapper whose only job is to call ToHexString. The caller then casts the object result to object[], takes element zero and casts that to string. The ASCII direction does the same through ConvertToAscii and ToAsciiString. Neither wrapper adds any logic. The batch ToAsciiString method also assigns its result array to array1 and returns that, which is just noise.

I plan to have the single-command methods call ToHexString and ToAsciiString directly with the one-element array and index [0] on the returned array. That drops the casts. The batch method is probably typed to return string[], since it builds and returns a string[]. I need to confirm the ToHexString signature matches before removing the casts. With the direct calls in place, ConvertToHex and ConvertToAscii have no callers in this file. They are internal, so I still need to search the assembly for other uses before deleting them. I'll leave the other NoInlining helpers, such as CharAt, ToByteArray and DecodeBytes, alone because they are still used. I'm keeping the one-element-array approach on purpose, as the comments say, so single commands go through the same validation as batches.

Tests should pin down that single-command hex and ASCII conversions return the same strings as before. That includes an empty command, which should decode to an empty string, and inputs that the batch validation rejects, which should still fail the same way when passed as a single command.